The hotkey box misbehaves in two cases. When the chosen key itself shows as "+", the last two characters of the text are cut off, so the key is lost. And when HotkeyValue has no binding, leaving the box throws. Both cases should work.

The code builds the display text in sb and then trims any result whose trimmed form ends with "+". That trim exists so a modifier-only name does not end with a dangling "+ ". But it only looks at the final character. If the real key renders as "+", the text also ends with "+", and the key is wrongly removed. I plan to also require that splits[1] is null or empty. That slot probably holds the key part, so the trim happens only when no key was pressed. Matching the text more cleverly would be more fragile than checking the key part directly. I still need to confirm that splits always has a second element at this point.

In the lost-focus handler, GetBindingExpression(HotkeyValueProperty) returns null when nothing is bound, so calling UpdateSource throws. A null-conditional call skips the update in that case and leaves the bound case unchanged. Tests should cover three things: a modifier plus a "+" key keeps its key text, a modifier alone still loses the trailing "+ ", and losing focus on an unbound control does not throw.